The quality, frame-rate, scratch-particle and falling-money settings (M6) are built in the "Menu" scene, where the game's live GameSettings is probably not present. Toggling particles or falling money there changes nothing in play. The choice only reaches the game after it is saved and a new store starts and reads the file. These settings should sit in the store beside GameSettings instead. Changes should take effect at once, and the saved choice should come back when the store is entered again, both in the game and in the panel. The menu should no longer offer them.

Today Scenes.Menu builds an inactive "Settings" object with qualitySets, two dropdowns and two toggles, plus buttons that set a value and call the handler, as onValueChanged would. OnScratchToggled and OnFallingMoney guard with a null check on GameSettings._GameSettings, which fits a scene where that instance may be missing. So in the menu the toggles only write to the panel. The menu test proves the effect only indirectly: it saves, starts NewNormal, and checks GameSettings afterwards. That does not show live settings.

I'll move the whole block into StoreCore, next to GameSettings, which reads the saved file in its Awake. I'll rename the root to "SettingsPanel" and keep the same button names and the Save and Open wiring. I'll update the comments on StoreCore and Menu to say where M6 now lives. Creating a GameSettings in the menu would also work, but it would duplicate the object the store already owns. With the panel always beside GameSettings, I'll drop the null guards in qualitySets. A missing instance should then fail loudly rather than silently discard the toggle. Other scenes that build qualitySets without GameSettings still need a look. I also want the view output to report each dropdown's option and each toggle's on/off, so a session can read the panel's state.

The panel starts inactive, so qualitySets only loads when it is opened. The test waits briefly after OpenSettings. The old menu test moves to StoreTests. It should check these things:
- The defaults on first open are (2, 2, true, true).
- Fps45 sets Application.targetFrameRate to 45.
- Each toggle changes GameSettings immediately.
- Toggling falling money twice restores it.
- Saving writes "0", "False", "True", "1".
- After ReturnToMenu and Continue, both GameSettings and the reopened panel show the saved choice.